The single-row loaders in the building classes each repeat the same steps by hand: run the query, return NoDataFound when nothing comes back, copy the first row's columns, and return Success. In ApplicationType the column mapping is also written twice, once in LoadByKey and once in the collection Load. Fold this into one shared way of loading a row, so the classes stay consistent and new columns are mapped in only one place.

Right now ApplicationType.LoadByKey gets a List<object[]> from Database.Query and returns Result.NoDataFound when it is empty. Otherwise it copies rows[0][1] and rows[0][2] into Code and Description and returns Result.Success. The collection's Load maps the same columns again inside an object initializer. Assignment and the group class follow the same empty-check-then-Read pattern. My plan is to send all of them through BusinessObject.Load with a row delegate, which I expect to keep the empty-result and first-row behaviour. That needs checking when I wire it up.

For ApplicationType I am adding an internal Read(object[] row) that sets ApplicationTypeKey, Code and Description and returns this. LoadByKey can pass it as the delegate, and the collection can use new ApplicationType().Read(row), so the mapping lives in one place. I chose returning this over a static factory so the same method can fill an existing instance or a new one. One small change follows: LoadByKey now also assigns ApplicationTypeKey from row[0]. That should be the same value, because the query filters on it. Once no List<object[]> is declared, System.Collections.Generic can be dropped. Tests should cover a missing key returning NoDataFound, a hit filling Code and Description, and the collection load mapping all three fields.